The new EVSE charging-station report has to show inspection and test statuses as readable captions in a given language. Today, though, the status types in InterLayer.Common.Statuses give no caption. A test state reported by an instrument also has no status it maps to. Reports need these to render status columns.

At present GeneralStatusWraper only wraps a GeneralStatus. It converts implicitly to the enum and returns the enum's name from ToString. The report code is probably written against a caption API: GetCaption(language, onlyTranslated) on a wrapper, and on a nullable status for a node that has no status, plus a Caption property. I am adding GetCaption to the wrapper. For GeneralStatus? I am adding a static class with a C# extension block that gives Caption, and also a classic extension method GetCaption, so both call shapes compile. Both return the status name, or an empty string when the value is null. Real translation is left for later, so for now the language and onlyTranslated arguments are ignored. The LanguageSupport using is needed for Language.

I am also adding a TestStatus enum. Its NotDone member is defined as GeneralStatus.Nothing, so casting it gives the status it stands for. A test should check three things: a null status gives an empty caption, a set status gives its name, and (GeneralStatus)TestStatus.NotDone equals Nothing. The extension block needs a compiler that supports C# 14, and that still needs a look.